When the player's current level is the locked one just past an episode's last ball, the lobby shows no profile at all; it should sit on the last open ball. The coming-soon button can also stay hidden when its clouds are shown again.

SetPlayerProfilePosition returns early for any index at or past listLevelBallButton.Count. A player stopped by the server lock at the first locked level gets an index exactly one past the map's balls. That early return means the later locked-level step never runs. That step would move the profile back to the ball before. The guard therefore has to reject only negative indexes at the top. It should ignore "one past the balls" only after the locked-level step has had its chance. A plain bounds widening would index past the list. A test should cover level 121 under the episode-3, stage-2 lock: the map has 30 balls, and the profile and scroll land on ball 29. It should also check that other maps still hide the profile.

In the coming-soon switch, cases 1 and 2 only reposition ButtonComingSoon onto a cloud. They never activate it. If another path, probably case 3, has deactivated it, returning to a one- or two-cloud state leaves the button invisible. I'll make both cases call SetActive(true) before moving it.